On Linux under Mono, taking a snapshot during a capture does not save the screen grabs or the scrolled page-view bitmaps into the ScreenShot folder. The capture folder path uses backslashes, so these images never arrive there as real files. The grabs need to land in that folder the same way the source files do, each with its MD5 hash line, so the capture evidence is complete.

Right now both the per-monitor JPEG save and the per-step scrolled BMP save pass Path.Combine(sSaveFolder, sFilename) straight to Bitmap.Save. The capture folder seems to be built with Windows-style backslashes. The rest of the file I/O probably gets away with that because MONO_IOMAP rewrites those paths, but GDI+ takes the path exactly as given, and the mapping does not reach it. On Linux the backslashes are then just characters in a file name, not separators, so the image does not end up inside ScreenShot/. My fix is to replace '\\' with Path.DirectorySeparatorChar, only at the two Bitmap.Save calls. On Windows that is a no-op. Changing how sSaveFolder is built would touch every other user of the path, so I am keeping the fix local.

I leave the hash line computed from the unchanged Path.Combine result, because UtilString.AddHashes probably goes through the IOMAP-aware file APIs and still resolves the same file. That needs a look. A test should run a snapshot during an active capture and choose one viewport. It should then assert that ScreenShot/ holds exactly the screen grab _s_0.jpg, the page source, the _Pags_s_1_px_0.bmp and its _src.html, and the full-page PNG, and that each file has a hash line whose MD5 matches the file on disk.